The eco alerts and eco savings PDF reports each carry their own copy of the landscape page setup and the copyright footer. They can drift apart and must be edited twice. Both reports should share a single definition of page layout and footer.

EcoAlertsTable has a private Document_PageCreated handler that sets page margins and page rotation. It also has a private BuildFooter that returns a small table holding the footer text. EcoSavingsTable has its own private copies of both. Its handler sets left and right margins of 18 and rotation 90 for landscape, and its footer is a one-column Helvetica 7 table with a "©" year line. The duplication is why the two can drift. I make the EcoAlertsTable versions internal so EcoSavingsTable can reference EcoAlertsTable.Document_PageCreated and EcoAlertsTable.BuildFooter, and I delete its own copies.

I could move both into a new shared helper class. That is a larger change, and widening access to internal keeps them within the assembly. The part I still need to check is whether the EcoAlertsTable versions do exactly what the savings copies did: the same margins, rotation, and footer text and layout. If they differ, the savings report output changes. A test should render the savings document and confirm it is landscape with the expected margins and footer.